The impact test confirms that a rocket hitting the first city destroys it and scores. It does not confirm that a hit landing between cities, or one whose position matches no city, leaves every city intact and keeps the game running. Extend this test to cover such misses, so that a regression in the hit matching gets caught.

The test starts a game and takes the city list from `CitiesConfig`. It rotates a point on the planet surface by the first city's longitude relative to `CHELYABINSK_LONGITUDE` and reports a planet hit there. It then checks that the city is destroyed, that `GameLogic.Score` equals its point value, and that the screen shows the destroyed label. Nothing checks the opposite: a hit that should match no city. If the matching were too loose, for example accepting any longitude or falling back to the first city, this test would still pass.

I'm extending the same test rather than writing a new one, because the game is already running and one city is already destroyed. That lets me assert the destroyed count stays at exactly 1. I'll send two misses through `GameLogic.NotifyPlanetHit`, both with the last argument `true`, the same as the enemy hit. The first is a point rotated 90 degrees, which I expect falls between cities, though I still need to confirm against the configured longitudes that nothing sits there. The second is an off-axis point, (1,1,0). Then I assert that only one city is destroyed and that `GameLogic.State` is still `GameState.InGame`. The test name changes to describe the wider scope.